The settlements form has accumulated clutter that makes it harder to read and maintain. There are redundant ternaries, stray double semicolons, and repeated casts. Two places do lookups whose results are never used: the automatic Elixir transfer path fetches branch data it never reads, and the drag-over handler on the repayment list deserializes the dragged items every time the mouse moves. Zero comparisons are written with constructed decimals, one call converts a string to a string, and there is trailing whitespace. I want this cleaned up with no change in what the user sees or in how payments are produced.

This is a tidy-up pass over the settlements form, and my guiding constraint is that behaviour stays exactly as it is. Most of what I'm touching is noise. The partial-repayment checkbox is set from `CLConfig.OdczytajWartosc("SplaconeCzesciowe") == "T"` wrapped in `? true : false`, and that wrapper adds nothing. The two `cbPosrednik.DataSource` assignments end in `;;`. In `rBSplacone_CheckedChanged`, `radio` is already `sender as RadioButton`, yet the name check casts `sender` again. The clipboard copy calls `numery.ToString()` on a string. Each of these reduces to the obvious simpler form with identical semantics.

The two dead lookups deserve more care, because removing a call is only safe if the call has no effect that something relies on. In the automatic Elixir branch, the code calls `CLListaFilii.DajIdCentrali(false)` and `ZwrocSlownikIdFilia(false)`, then indexes the dictionary to get a `CLNFilia`. Nothing after that uses `idCal`, `slow` or `charakFilii`. `PlatnoscElixir` is built only from `kontrID` and `DateTime.Now`. One subtle point: if the central branch id were missing from the dictionary, the indexer would throw, and removing it removes that throw. I don't consider that a feature worth keeping. Before I delete it, I still need to confirm that neither `CLListaFilii` method populates a cache that `PlatnoscElixir` or `ZapiszPlikElixir` later depends on. I expect they are plain reads, but I should check rather than assume.

The drag-over handler on `clvRozliczeniaSplata` sets `e.Effect` to Move. It then pulls `e.Data.GetFormats()` and casts `GetData(formats[0])` to `List<ContainerListViewItem>` without using the result. This runs on every mouse move during a drag. It can also throw if a foreign drag carries an unexpected format, or no formats at all. Dropping it leaves only the effect assignment. The actual unpacking still lives in the DragDrop handler, which I'm not changing.

For the zero check before printing the transfer form, `new Decimal(0.00)` and `new Decimal(0.0)` construct zero from a double. `Decimal.Zero` is the same value. A decimal's scale doesn't affect equality or ordering, so the `==` and `<` comparisons behave identically and the "Nieprawidłowa kwota do przelewu." message appears for the same amounts as before. I could collapse the condition to `<= Decimal.Zero`, but keeping both comparisons as they are makes the equivalence obvious at a glance. The rest is removing trailing whitespace after `new CLKomunikaty()`.

I'm not reaching further, for example by extracting the duplicated `cbPosrednik` binding block into a helper. That would be a structural change, and I'd rather keep this pass strictly local and easy to verify line by line. The two binding sites stay as they are, just without the stray semicolon.

Nothing else in the project should need to change. No signatures move, and I'm only removing locals. For testing, the things worth pinning down are the ones with any risk. Generating an Elixir file with automatic generation on should still produce the same file for a single unsettled invoice. Dragging items onto the repayment list should still show the move cursor and complete the drop. The transfer form should still be refused for an amount of zero or below and printed for a positive one. A quick manual check of the partial-repayment checkbox, with the config value "T" and with another value, covers the ternary change.